The scene 029 tweezers behaviour has no test coverage. In that experiment the tweezers pick up the paper strip and then touch the weighing dish. They should carry the strip over to the dish, leave it parented under the dish, and slide the dish's pad so it sits 0.045 to the left of the dish centre. Nothing checks this today, so a regression in the sequence would go unnoticed. I want a test that drives the tweezers through this interaction and confirms where the strip, the tweezers and the pad end up.

The existing tests in this class build a small scene by hand under a TestHost: they initialise Lab3D, create GameObjects, and use the Child and Register helpers. For chm_zenvano_029_NieZi I have to do the same. I create the tweezers inactive, assign the bigNieZi and smallNieZi children, and activate the object only after that, so any setup code sees the fields already filled. The strip is a registered LabObject named "ZhiTiao" and gets a BoxCollider. The dish is "ChiMaPan" with a "dianzi" pad child, placed at (0.3, 0, 0.2).

I drive the behaviour by sending OnTriggerEnter, first with the strip's collider and then with a collider on the dish, instead of simulating physics contacts. This keeps the test deterministic. The movement probably tweens over time, so I run about 2.5 seconds' worth of frames, computed from Time.deltaTime, before asserting. The component may clamp positions to the desktop bounds, so I set Lab3D.labScene.desktopMin and desktopMax to a known box that contains the dish. I restore the old values in a finally block so other tests are not affected.

The assertions cover three things. The strip's parent must be the dish transform. The tweezers' x and z must match the dish's, to 4 decimal places. The pad's world x must be 0.3 − 0.045. I leave the tweezers' y unchecked because the carry height is an implementation detail.